When a database call in the data access layer fails, whether an insert or delete throws, or a query or row read errors out, the SQL connection is left open because it is only closed on the success path. Under repeated errors this can leak connections and exhaust the pool. Every DAL method should release its connection whether the operation succeeds or fails.

Right now the write methods in this product DAL, the one ending just before DeleteProducto and DeleteProducto itself, catch the SQL exception and rethrow it wrapped as "Error SQL: ..." before reaching cnn.Close(). That close line sits after the catch, so any failure skips it. SelectFactory is worse: it opens cnx, calls ExecuteReader and reads every row with GetInt32, GetString and GetDecimal, all with no protection. A bad column or a null value throws, and cnx.Close() never runs. The same pattern is in the sale, order and employee DALs, so I'm fixing all of them the same way.

I'm keeping each method's existing shape and adding a finally block that closes the connection. That way the wrapped exception messages callers depend on stay unchanged. In SelectFactory I'll keep Open outside the try, because if Open throws there is nothing to close. The list is created before Open and returned after the finally block. A using block would be more idiomatic, but it would change how the connection is passed in, so I'm staying with the minimal change. A test should force a reader or command failure and then assert that the connection's State is Closed.